When the jackpot feature gets a second jackpot response, it adds another jackpot controller and announcement controller next to the old ones on the slot machine controller. The old ones stay attached. Each new response should replace the previous pair, so that only one set of jackpot controllers is active at any time.

OnJackpotResponsed returns early unless the feature is enabled and Initialized has already arrived. After that it gets the "SlotController" from the orchestrator, resolves an ICanvasFactoryProvider, and builds a new _jackpotController and _jackpotAnnouncementController. The doc comment says plainly that a second response adds another pair. Nothing detaches the earlier instances, so they stay registered on the machine controller and probably keep reacting and drawing alongside the new ones.

The fields already hold the previous pair. So before building new controllers I remove whatever they hold from machineCtrl with RemoveController, checking each field for null so the first response still works. I'd rather do this than skip rebuilding when controllers exist, because a new response may carry different parameters. I still need to check that RemoveController detaches and disposes cleanly and leaves no canvases behind. I'll update the doc comment too. A test should send two responses and assert that exactly one jackpot controller and one announcement controller remain registered, and that they are the newer ones.